Right now the driver-common tests only cover one simple instrument control, face changing, and that test drives its own private simulated driver. The other simple total-station controls have no coverage. Those are horizontal angle offset, laser plummet brightness, reticle brightness, servo focus by slope distance, target ID scanning and track light. A regression in how any of their base classes forward synchronous or Begin/End calls would go unnoticed. I want each of these controls exercised the way a host would use it, through its interface, with simulated drivers that other test groups can share.

At present InstrumentTests holds a single test, Job01_ChangeFace. It uses a private nested FaceDriver that derives from SsiFaceBase and toggles between Face1 and Face2. The test asserts against both the synchronous GetFace and the BeginGetFace/EndGetFace pair, and it also calls BeginChangeFace/EndChangeFace. Nothing checks the other simple controls, even though each has a base class in the DriverCommon TotalStation interfaces. Each base has to supply an InterfaceType and wrap the abstract synchronous members in the asynchronous Begin/End pattern.

The simulated driver is currently a private nested class. That blocks reuse, and the search and rules tests will want the same kind of drivers. So I'm moving FaceDriver out into a shared internal file of simulated drivers, alongside new ones: AngleAdjustmentDriver, LaserPlummetDriver, ReticleDriver, ServoFocusDriver, TargetIdScanningDriver and TrackLightDriver. Each fills in only the abstract members of its base, the way a real driver author would. With the nested class gone, InstrumentTests no longer needs System.Collections.Generic or the DriverCommon TotalStation using, and it keeps just the Ssi TotalStation interfaces and Xunit. I could have kept nested drivers per test class. That would mean duplicating them across test classes, so a single shared file is cleaner.

Every new test follows one shape. It holds the driver through its interface (ISsiHorizontalAngleAdjustment, ISsiLaserPlummet, ISsiReticle, ISsiServoFocus, ISsiTargetIdScanning, ISsiTrackLight), so it tests what a host sees and not the concrete type. It uses Assert.Same to confirm InterfaceType is the matching InterfaceTypeTotalStation instance, for example HorizontalAngleAdjustment or LaserPlummet. It then does a synchronous set followed by a get, then a Begin/End set with a different value followed by a Begin/End get. Using two distinct values (0.5 then 1.25, 2 then 4, 1 then 3) ensures the async path really writes and isn't just reading back the earlier value.

A few interfaces don't fit that round trip. ISsiServoFocus only offers SetFocusDistance, so ServoFocusDriver exposes a public FocusDistance field, and the test keeps the concrete reference to read it after both the sync call (12.5) and the async call (40). Target ID scanning has no setter: the driver returns a fixed 7, and the test checks both ScanTargetId and the Begin/End form. The track light also has a supported list. The test checks that ListSupportedTrackLightStates returns Off and On in order and that IsSupported(On) is true, which pins down the base's IsSupported logic against that list. Its state starts at the enum default, so the test first sets On and then uses the async path to return to Off, which proves a change actually happened.

I'm numbering the tests Job02, Job04, Job05, Job06, Job08 and Job09 to line them up with the job list. The skipped numbers are probably covered in other test classes. A summary comment on the class explains that these tests cover the simple controls driven through their interfaces.

Beyond this file, the shared driver file has to compile with the full set of usings. The new rules and search test files depend on the same drivers and should build alongside it. Job01 stays unchanged apart from now resolving FaceDriver from the shared file.